The game object spawning code still uses audio names. GameObjectManage.OnGameObject takes its prefab name as "inSoundName", and the pool's OnSpawn holds the spawned transform in a variable called "theAudioSource". Both really deal with models loaded from the Model resources folder, so the names mislead anyone reading or calling the code, probably because it was adapted from a sound manager. I want the names to describe models and spawned instances. Behaviour, log messages and the public method signature's types must stay the same.

OnGameObject ignores null, empty and single-space names. It then looks the name up in GameObjectMap. On a miss it loads "Model/" plus the name through Resources.Load, logs an error and returns if the prefab is missing, sets the object up with the pool and caches it under the name. Finally it calls m_PoolGameObject.OnSpawn with the position. Nothing here relates to sound except the parameter name inSoundName. In the pool, OnSpawn spawns a transform from the prefab and sets its localPosition, yet calls the result theAudioSource.

I will rename inSoundName to inModelName everywhere in the method: the guard, the map lookup, the Resources path, both error messages and the map insert. In OnSpawn I will rename theAudioSource to theInstance. Both are local names, so callers are unaffected. C# callers that use a named argument would be the one exception, and I still need to search for any that write inSoundName. The log text stays the same apart from the name value it prints. I am not touching the odd caching order or the messages themselves, since this is a naming cleanup only.

No behaviour changes, so there is no new logic to test. A quick check should confirm that the code compiles and that spawning a known model still places an instance at the given position. It should also confirm that a missing model still logs the error and is not cached.